The sort comparers for the 59-bis patient lists are hard to read because the running comparison result in each one is held in a local called `num`. The name says nothing about what the value means, and the same pattern repeats across the visit, other-visit, PPIP and PDTA comparers. Give that local a name that describes it, in every comparer, so the tie-break chain reads clearly when someone reviews or changes the sort order. The sort order and every other behaviour must stay exactly as they are today.

Each comparer in this part of the file works the same way. It looks up the two `Assistito59Bis` records whose `IdMw.IdEsa` matches the patient id on the two items. It compares `Cognome`, and on a tie moves to `Nome`. The visit-style comparers then fall back to `DataEffettuazione`, where the earlier date sorts first, and finally to `IdPaziente.IdEsa`. The PDTA comparer stops after `Nome`. At every step the intermediate result goes into a local called `num`, and the method returns it. That applies to the first comparer, whose name falls just above this section, and to `CompareVisite`, `CompareAltreVisite`, `ComparePpip` and the PDTA comparer, which uses `CodicePaziente`.

The problem is only about naming. `num` hides the fact that the value is a three-way comparison result whose sign decides the order. Someone reading the nested `if (num == 0)` blocks has to work out that zero means "tied, go to the next key". Calling it `comparison` makes each step read as "if the comparison is still a tie, compare the next field", which is what the code does.

I am keeping this to a rename of the local in all five comparers and nothing else. The near-identical bodies of `CompareVisite` and `CompareAltreVisite`, and the cast-heavy versions for the first comparer and `ComparePpip`, make it tempting to merge them into one helper keyed on the patient id. That would change structure and signatures, and it deserves its own review. A plain rename carries no behavioural risk and keeps this change easy to check. For the same reason I leave the casts, the `Find` lookups and the comments alone. That includes the note that `Cognome` access throws while sorting, which describes a separate concern this rename does not touch.

There are no edge cases introduced by the change itself. The order of the tie-break keys, the direction of each `CompareTo` call and the early exit on a non-zero result all stay the same. `comparison` does not clash with anything in these method bodies. The lambdas use `m1`, and the parameters are `a` and `m`. The renamed locals are declared inside each method, so nothing outside the methods refers to them.

Nothing else should need to change. The comparers are probably passed to `List.Sort` elsewhere in the class as method groups, and that wiring does not depend on local names. I will still search for any leftover `num` in these methods, so that no comparer ends up with half the assignments renamed and a compile error.

A test should pin down the current ordering, so that any later refactor of these comparers is caught. It should use two patients with different surnames, and check that they sort by `Cognome`. It should use the same surname with different first names, and check that they sort by `Nome`. For the visit comparers, it should use the same patient on 3 March and 10 March, and check that 3 March comes first, as the comment in the first comparer describes. It should also check that the PDTA comparer returns zero for two items of the same patient, since it has no date or id tie-break. These checks should give the same results before and after the rename.